The animation loop leaks GDI+ pens. Every frame creates new pens, but only some of them are ever disposed. In a loop that runs indefinitely, that exhausts GDI handles over time. Every pen made for a frame should be released once that frame is drawn.

Each pass of the drawing loop creates a set of pens, Stift1 through Stift18, draws rectangles and other shapes with them, and then disposes only part of the set before Thread.Sleep(100). Stift5 through Stift7 are disposed at the end of the pass, but Stift8 through Stift18 never are. Stift1 is used only for the first outer rectangle drawn with DrawRectangle(Stift1,20,50,w1-55,h1-120). Because this runs repeatedly, the undisposed pens build up until finalization catches up, or until handles run out.

I could restructure the code with using blocks or create the pens once outside the loop. Instead, I keep the existing style and add explicit Dispose calls. Stift1 is released right after its last use, and Stift8 through Stift18 join the dispose block that already sits at the end of the pass. I still need to check that Stift1 is not drawn with again later in the pass, and that none of Stift8 through Stift18 alias one another or a pen that is already disposed, since double disposal would be harmless but using a disposed pen would throw. A test should run many frames and confirm that the GDI handle count stays flat.